The capture debug statistics in this loop are misleading. The average and maximum capture and convert times only count frames composited on the GPU, so a session that runs on the CPU path shows stale or flat numbers, even though the raw frame time is updated on every pass. Over successive report intervals, the scheduled-frame counts can also miss frames scheduled between two reads of the total. Separately, a COM error other than access denied makes the loop retry at once, with no pause. I want the stats to reflect every composited frame, the per-interval counts to add up, and failing retries paced like other errors.

Right now `usedGPUDirect` does two jobs. It decides whether the CPU fallback runs, and it also gates the exponential moving averages and maxima for capture and convert time. So a frame composited by the CPU path still produces `captureMs` and `convertMs`, and it still sets `m_debugRawFrameMs`, but it never moves `m_debugAvgCaptureMs`, `m_debugAvgConvertMs` or the two maxima. On a machine that stays on the CPU path, the averages sit at whatever they last were, which makes the report useless exactly when it is needed. I'll drop the gate so every composited frame feeds the averages and maxima. Frames that are dropped outright leave the loop earlier and never reach this point, so they still don't skew anything. The comments on `usedGPUDirect` and on the raw-frame assignment need trimming to match.

The report reset sets `m_debugLastTotalScheduled` from a fresh plain read of `m_totalFramesScheduled`. `scheduledDelta` was computed from an earlier read of the same counter, probably an Interlocked one. If another thread schedules frames between the two reads, those frames fall out of every interval's delta. The fix I prefer is to advance the baseline by `scheduledDelta`, so the next interval starts exactly where this one ended. I could re-read the counter with Interlocked instead, but that still leaves a gap between two reads. The sibling capture loops share this reset logic and want the same treatment. I still need to look at how they derive their delta.

In the `COMException` handler, E_ACCESSDENIED breaks out of the loop and anything else falls through and loops straight back. A persistent COM failure therefore spins a core. The generic handler below already pauses 1 ms, so I'll add the same `Thread.Sleep(1)` after the access-denied check. That keeps retry behaviour uniform and keeps the break path unchanged.

Tests should pin three things. With the GPU composite forced to fail and the CPU fallback running, the averages and maxima should change. Across several report intervals with concurrent scheduling, the per-interval scheduled deltas should sum to the total. A repeated non-access-denied COM error should leave the loop running without busy-spinning, and E_ACCESSDENIED should still end it.